The upgrades menu tests have drifted from the production setup. The fixture still prepares a second glow effect on the menu that the menu no longer carries, and it does not create the achievements list that the global objects probably depend on when they start. Beyond that, the purchase test never checks that the menu reads the shared game upgrade settings, or that the charged price is a sensible amount within the player's coins. The tests should build a scene matching the real menu and catch pricing that comes from the wrong place.

The setup helper clears the singletons and then creates GlobalController, AudioManager, PlayFabStats and CoinsHandler. For both menu.iconEffect and menu.finishedIconEffect it adds an Image and a SetGlowShaderTexture. The menu now has only the one glowing icon, so the loop has to collapse to direct calls on iconEffect, and the comment should say "icon" in the singular. An AchievementListData object probably needs to exist before GlobalController and the rest wake up, because they or the menu likely look it up. So I create it first in the sequence. I still need to confirm what actually reads it.

In the buy test, ClickFirstWeaponAndBuy returns a price, and the test only checks that the points fell by exactly that amount. A price of zero, or one larger than the balance, would pass that check trivially or hide a bad setup. I want an Assert.InRange(price, 1, coins) so the purchase really costs something the player could afford. I also want an Assert.Same between GlobalController.instance.gameSettings.upgradeSettings and menu.upgradeSettings. That pins the menu to the shared settings instance rather than a separate copy, which is where the price ought to come from. The assertions on the saved level and tier stay as they are.